The public method on the Data parser that builds the import table is misspelled as createNedeedTable. It should be renamed createNeededTable so callers, tests and documentation read correctly and the misspelling stops spreading into new code that calls it.

Today Data exposes createNedeedTable(ArrayList v, ArrayList c, Boolean categories). It builds the "NeedTable" output from dtTableTemp, which renameColumns sets, so renameColumns has to run first. The name is only a typo. Renaming it changes nothing in what it does. Other ways to ease the move exist, such as an obsolete forwarding alias. But every caller is inside this solution: the main form's import path, the DataClass comment, the integration test and these unit tests. A clean rename is simpler and leaves no second name to maintain.

Because this is a public method, every call site has to change with it. So do the comments and XML docs that mention it: the file header, the dtTableTemp, temp and names summaries, and the dataT field comment. I still need to search the rest of the project for other references. In this test file, only the helper that loads, renames and builds, and the CompanyName/City test, call the method. Their assertions stay the same, so the unit and integration tests compiling and passing is the check that nothing missed the rename.